The D112 calculators and several D112 input screens read the unemployment, health and pension rates, the average gross wage and the application's UI version through an accessor whose names are unclear. Nobody reading a contribution formula can tell where a rate comes from, and every D112 version repeats the same cryptic call. I want each of these reads to go through clearly named, central calculation-parameter and UI-version accessors, used the same way in every D112 version and screen. Every computed amount and every version check must stay exactly as it is today.

In this v2_13 calculator, each contribution is computed by multiplying a base by a rate fetched inline through EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.n9BQpI6STQY(). The unemployment amount is itemB3_B3_8d times ProcentSomaj. Health is B4_5d times ProcentSanatate, before the capped difference from financing source 0 is added. Pension uses ProcentCAS twice: once on brutOficial and once on itemB3_B3_7d. The version that gates the capping rule comes from a second opaque call, hpDQpqf0kWq(). Nothing about the arithmetic is wrong. The problem is that the source of these values cannot be read, and the same opaque chain is copied across every D112 version and the screen handlers.

I plan to replace each of these reads with WinSal.Classes.Globals.GetParametriCalcul() and WinSal.Classes.Globals.GetUIVersion(). One alternative is to fetch the parameters once per method into a local. Another is to inject them into the calculator. Either would be tidier, but either also changes structure and call patterns across many versioned files. A one-for-one substitution keeps every expression's shape, so a reviewer can confirm equivalence line by line. The parameter object is still fetched at each use, as it is now.

Behaviour has to be identical, so the surrounding logic stays as it is. That covers the rule that raises a positive amount under one to one, the rounding, the early exit from the valoriRealizate loop, and the check from version 107 that limits when capping applies. I still need to confirm that the new accessors return the same object and the same version value as the old calls, not a copy built differently or a value cached at another time. The same substitution goes into the v2_10 and v1_18 calculators, including v1_18's SalariulMediuPeEconomie in the FNUASS base. It also goes into the v1_06 and v2_14 controls' key handlers. Any remaining users of the old chain elsewhere probably need the same treatment.

Tests should pin the results rather than the calls. A base of 40 at a 0.005 unemployment rate must still give 1. Health and pension amounts for a fixed parameter set must match the current output. The capping path must switch on the same side of version 107 as it does now.